The attendance model spells its shift-order property WorkOder, while WorkTime uses WorkOrder. Callers have to remember the misspelling and the two models read inconsistently. The property should be spelled WorkOrder, and existing attendance databases must keep working unchanged.

The data layer's Add and Update both read model.WorkOder when they build their SQL. Add appends the column name, and Update writes WorkOder='...'. The column literal "WorkOder" is the real schema name in WorkAttendance. Renaming the column would mean migrating every existing database, so I'll keep that string exactly as it is. Only the C# side changes. That means the backing field _workoder, the property, and every reference to model.WorkOder in Add and Update.

Other code sets the property too. The employee attendance form assigns it on clock-in, and the tests build models with it, so those have to move to WorkOrder in the same step. Anything that maps rows back into the model, such as a GetModel reading row["WorkOder"], probably needs its property side renamed too. I still need to check for that. The model carries a comment warning that serialized names follow these spellings. If anything serializes WorkAttendance by property name, the stored form will change, so I need to look for such uses. The comment itself becomes stale and should go. A test should add a record with WorkOrder set and check that the value lands in the WorkOder column. It should also check that Update still writes that column.